The assigned unit AU3x4212 still compares ready states against `EnuReadyState.RUN` and `EnuReadyState.ERR`. The other Word assigned units compare against `Ok` and, for the TestComplete cleanup trigger, `None`. So this unit is out of step with the shared `ReadyState` type and probably no longer builds against it.

I want PreInit, PreTest and TestComplete in this unit to use the same state names as the rest of the units. Their flow should stay exactly as it is: every early return, the cleanup branch, and the order of the final steps should be unchanged. Then the whole set of units can build and behave consistently again.

Today AU3x4212 gates every stage on `EnuReadyState.RUN`. PreInit calls `isApplicationInstalled` and hands back any state other than `RUN` without calling the base PreInit. PreTest chains `CommonTasks`, `GetDocument`, `IsDocumentActive`, `IsNumberparagraphOK` and `IsBookmarkOK`, and returns the first state that is not `RUN`. TestComplete does the same with `CommonTasks`, `CloseOtherFiles` and `CloseAllFilesInJalralorFolders`. Inside the non-`RUN` branch after `CommonTasks`, it runs `CloseAllFilesInJalralorFolders` only when the state equals `ERR`. If that cleanup itself is not `RUN`, its own state is returned.

The other units that go with this one already compare against `Ok` and use `None` as the state that triggers the TestComplete cleanup. Some of them are moving to `None` from `Ko`, `KO`, `Warning`, `ErrorProcess` or `RetryButContinue`. That tells me `RUN` and `ERR` are names that do not line up with what the rest of the code expects from `EnuReadyState`. They are probably no longer members of that enumeration. I still want to open the enum definition to confirm the member set before relying on this. If they are gone, this file simply fails to compile. Either way it is the odd one out.

The smallest fix is to rename the members this unit references and keep every branch intact. Every `RUN` becomes `Ok`, and the cleanup trigger `ERR` becomes `None`, matching the other units. Other routes are possible: re-adding `RUN`/`ERR` as aliases on the enum, or comparing numeric values. Both would keep two vocabularies alive and hide the mismatch, so I don't want either. Control flow, the `FinTrace` calls and the order of the TestComplete steps all stay untouched. The inline comments still speak of "RUN", so they will read slightly out of date until someone rewords them.

The cleanup trigger is the subtle edge case. Moving from `ERR` to `None` changes which state sends TestComplete through `CloseAllFilesInJalralorFolders` before returning. I am following the convention the other units now use rather than inventing a mapping. Still, whether `CommonTasks` actually yields `None` in the situation where folder cleanup is needed deserves a look in that routine. Otherwise the cleanup branch may never fire. The nested check on `rsCloseFiles` keeps its shape: a failing cleanup still wins over the original state.

Beyond this file, the same renaming runs across the sibling units. AU3x4103 also gains an `Imports` of `Tools.TraceHelp`. I should also search the whole project for any remaining `EnuReadyState.RUN` or `EnuReadyState.ERR` references, including shared `My.Component` helpers that produce these states. That way nothing is left comparing against a name the enum no longer carries.

A test should pin down five things. First, each PreTest check returns its state unchanged as soon as it is not `Ok`, and later checks and the base PreTest are skipped. Second, PreInit only reaches the base when `isApplicationInstalled` reports `Ok`. Third, in TestComplete the folder cleanup runs only for the designated trigger state, and its failure state is returned in place of the original. Fourth, a failing `CloseOtherFiles` returns before the folder cleanup and the later steps. Finally, a fully `Ok` run should flow through to the end unchanged.